The receita/despesa demonstrative report form no longer builds because funBuscaCatEconomica now expects more arguments than the two category levels its calls here pass. The economic category lookups need to match the new signature so the report still prints category descriptions as before.

Each call site in frmDemonstReceitaDespesa passes only cdCategoriaNivel1 and cdCategoriaNivel2 from the current recordset, whether snpRelatorio or snpDespesa. It then checks for an empty string to print " Cat. Econômica inválida". funBuscaCatEconomica now probably takes six further level parameters, so these two-argument calls no longer match. I am not making those parameters optional, because the other callers may rely on the stricter signature. Instead I pass 0 for the six extra levels, which probably means "not filtered below level 2". I should confirm in the function that 0 is the neutral value and not a real code.

This matters in every partial class file of the form: the two receita sections, the two despesa blocks with an EOF check, and the block that reads snpDespesa without an EOF check. That EOF behaviour stays as it is. A test should generate the report and check that category descriptions match the old output, and that an unknown category still prints the invalid placeholder.